The login and sign-up screens are cluttered with casts that add nothing. Every call that puts an error on a text field casts null to a drawable type, and every dialog's positive-button styling casts the button to a view before setting its background. This makes short validation and dialog code hard to read and easy to copy wrongly. I want these call sites tidied into plain, direct calls across both screens. Behaviour must stay exactly the same: the same error messages with no custom icon, and the same styled positive button on each alert.

Right now each validation branch calls SetError on an EditText, such as editTextEmail, editTextPassword, emailuser or, on the sign-up screen, editTextRetypepassword. It passes a string resource and then (Android.Graphics.Drawables.Drawable)null. After each alert dialog is shown (alertLogin, enterEmailDialog, and alertSignin on the sign-up screen), the code fetches the positive button through GetButton((int)(DialogButtonType.Positive)), casts the result to Android.Views.View, and calls SetBackgroundResource(Resource.Drawable.shape). Both casts are noise, repeated in the same shape at every site.

GetButton returns a Button, which is already a View, so that cast can go along with the extra parentheses around the enum before the int cast. The null cast probably dates from worry about overload ambiguity on SetError. The first argument is a C# string from GetString, though, so the call with a bare null should probably still bind to the string-and-Drawable overload. I still need a build to confirm the compiler picks it without an ambiguity error. If it does not, I will keep the cast at those sites rather than change the argument type. I'm not switching to the single-argument SetError, because passing null keeps the current "no icon" intent explicit.

The same pattern sits on the sign-up screen, so I'm cleaning both screens together to keep them consistent. Nothing else should change: the conditions, the order of RequestFocus calls, the resource ids and the dialog button handlers all stay as they are. This is purely cosmetic, so I'm not touching any of the validation logic.

A test should check that the project still compiles and that each error path still shows the right message with no icon. That means an empty email, an empty password, a bad email format and, on sign-up, an empty or mismatched retyped password. It should also check that each alert's positive button still picks up the shape background after Show.